Three problems show up in the shared helper class. Local geodatabases opened only to check for a layer or find a path stay open when no matching layer turns up. Adding a feature through the service table crashes when no geometry is supplied, though attribute-only features should be allowed. Each call to get the current location creates and starts another location source, which piles up sources and handlers. Geodatabases should be released, geometry-less features should save, and repeated location requests should reuse a single running source.

In the two lookup routines, when a matching layer is found the code cancels the layer load and returns, but on the other branch the local geodatabase is left open, so every miss leaks a handle and probably keeps the file locked. I'll close localdatabase in the else branch of each routine. When creating a feature, FeatureGeaometry.Extent.GetCenter() dereferences the geometry unconditionally, and the existing comment even admits that a null geometry throws. A null-conditional access passes null to CreateFeature, which creates the feature without a shape, so non-spatial tables or attribute-only adds work. I'll update the comment to match.

For location, GetCurrentLocation builds a new SystemLocationDataSource and calls StartAsync every time, and the unsubscribe-then-subscribe only guards the fresh instance, never earlier ones. I'll keep a static sharedLocationDataSource, reuse it, keep the handler re-subscription idempotent on it, and start it only the first time, storing it only after StartAsync succeeds so a failed start is retried on the next call. Two concurrent first calls could still both create sources; that's acceptable for now. Tests should check that a missed lookup closes the geodatabase, that a null geometry adds a feature without throwing, and that repeated GetCurrentLocation calls start the source only once and raise a single LocationChanged per update.